The game-selection carousel keeps its position in a private field named `currentIndex1`. The trailing "1" suggests a second index exists, but there is only one. Anyone reading `Action_Next`, `Action_Prv` or `CheckButton` has to stop and wonder whether they are looking at the wrong counter. I'd like the field to have a plain name that says what it is, with the carousel behaving exactly as it does now. This is part of a wider cleanup of unclear local and member names across the Ludo scripts.

The class keeps one private int, `currentIndex1`, that points at the entry in `gameMenuBtn` currently shown centred. `Action_Next` tweens that entry to `PosLeft` and increments the index. It then places the new entry at `PosRight` and tweens it to `PosCenter`. `Action_Prv` does the mirror image and also plays the tap sound. `CheckButton` disables `PrvButton` at index 0 and `NextButton` at `gameMenuBtn.Count-1`. Nothing about the field suggests a second index ever existed, so the suffix is just noise.

I'm renaming it to `currentIndex` rather than something longer like `currentGameIndex`. The class name already supplies that context, and the list it indexes is right beside it. Because the field is private, the rename cannot reach other scripts or serialized data. Unity only serializes public or `[SerializeField]` fields, so no scene or prefab value is lost. Every use sits in this class: the declaration, both action methods and the two comparisons in `CheckButton`. All of them change together.

Behaviour must stay identical. That includes the missing bounds check in `Action_Next`/`Action_Prv`, which relies on `CheckButton` disabling the buttons, and the sound that plays only on previous. I'm not touching those here. This is the same kind of pass as renaming `temP`, `joy`, `c` and `A` elsewhere. A quick play-mode check is enough: step forward to the last entry and back to the first, and confirm the buttons enable and disable at both ends as before.